Three things go wrong in play. When the player's gaze moves from one menu item to another, the activation timer keeps running, so Exit can fire after well under the activation time spent on it. After a boss fight in which the swarmers ran low, the next boss fight starts with fewer swarmers than the first one did. And the last bomb in a music-loop sequence still shows a next-shot indicator, although no shot follows it. Each menu item should need its own full gaze time, every boss fight should start with the full swarm, and that last bomb should show no indicator.

In General, gazing at a menu item sets timestampLookedAtMenuItem once, the first time any item tagged "Menu" is hit. Nothing records which item it was, so the timer carries over to the next item. The fix is to remember the item being looked at and restart the timer and colours when the hit collider is a different object. Boss.resetGameSettings restores the rotation speed, colour and orbiter speed, but not maxSwarmers, which probably gets lowered during a fight when fewer than minSwarmers are left. I want to store originalMaxSwarmers at start and restore it on reset. I also want to set the rotationSpeed field back, not only the Rotation component's speed. The bomb indicator change lives in the music loop code.

The menu test has to use real wall-clock time, because General compares against DateTime.Now. Simulated p.Run steps do not move that clock, so the test needs Thread.Sleep and a using for System.Threading. I set menuActiviationTime to 1 (the odd spelling is the field's real name), gaze at MenuFacebook for about 600 ms, then at MenuExit for about 600 ms. Together that is over the activation time, but each item gets less than it. Host.quitRequested must stay false. After that the normal p.Gaze("MenuExit") still has to quit and save the score, so the fix must not break the plain case.

For the boss I add a test that drives three combos, three HitOrbiter calls each. Each combo turns swarmers into orbiters, so by the third collapse the swarm has run low. Then I kill the boss with homing missiles up to maxHealth and wait for Stage.Gone. Collecting the laser power-up leads back to the boss from the first sequence. Once Orbiting comes again, there must be at least 12 Swarmer objects. The loop waits on the stage rather than a fixed time, so the test does not depend on how long the sequences take.

For the bomb, the existing sequence-jump test gets a check. When the jump leaves sequence index 2, the first child of whiteBombShooter must have localScale.z equal to 0. This assumes that child is the indicator and that scaling it flat is how it is hidden; I need to check both against the music loop code before relying on it.